The event-args and event-handler sources for the actuator proxies place their `Oca.*` using directives inconsistently. Some put them at file scope, others inside the namespace. Names can then bind differently across files. Please make the layout uniform so each name resolves the same way everywhere.

This event-args file for `OcaFilterArbitraryCurveEventHandler.SampleRateChanged` currently puts its aliases at file scope, before the namespace declaration. These are `OCA`, `NO`, `OCPA`, `OCPW` and `OCP`, plus the `Oca.Occ.DataTypes.*` imports. The partial handler files now declare their usings inside `namespace Oca.Occ.Proxies.Workers.Actuators.Events`. C# gives a using inside a namespace priority over types declared in the global namespace, and a file-scope using does not get that priority. So a simple name like `OcaBlob` could bind to the global native struct in one file and to an imported managed type in another. That is why the handler code spells the pointer type as `global::OcaBlob*`.

I'm moving the whole `Oca` using block inside the namespace. `System.ComponentModel` stays at the top. Qualifying every reference instead would be noisier, and it would not fix the mismatch between files. The alias targets still resolve from inside the namespace, because no nested `Oca` exists there. The `OCA.Occ...` cref in the summary needs to keep resolving. The sibling `TransferFunctionChanged` file gets the same treatment. A build should show no ambiguity, and the crefs should still link.